The mission test scene is too thin to exercise several cutscene bugs. Its sound manager has no effects, so cutscenes that play a named sound, such as the explosion in the fix-target impact, only log a missing sound. The debris cutscene's camera never moves or ends on its own. The outro cutscene never runs with its HUD active, and while the HUD is active the outro restarts itself on every GUI call. The scene should give the cutscenes what they reach for at runtime, so tests catch these failures: sounds that play, a camera pan that finishes, and an outro that can run with its HUD on.

The scene builder makes a SoundEffectsManager, or reuses one, and gives it an empty AudioAsset array when it has none. So any cutscene that asks for an effect by name finds nothing. For Cutscene_Debris, the manager gets a single cam from the CutsceneCut helper named "CamDebris", which is probably a static cut with no duration. Cutscene7 is set up with a sequence, a camera and airlock renderers, but hudActive is never set. That leaves untested the branch in Cutscene7.OnGUI that calls Skip on every call. OnGUI can run several times a frame, so each call starts another OutroSequence.

For sounds, I keep the null-coalescing pattern, so a scene that already has effects keeps them. When there are none, the default becomes one "ITV_Explosion" asset on the SFX channel at 2f. That is the effect the impact cutscene names, and a test can then assert there is no "No sound effect" log. Playing a sound probably needs a player object to clone, and that comes through Prefabs. So when no Prefabs exists, I build an inactive "SoundEffectPlayer" with an AudioSource, a SoundEffectPlayer and an AudioPlayer, and hand it to a new Prefabs. Guarding on FindObjectOfType keeps me from replacing a real Prefabs, and keeping the template inactive stops it from acting as a live player.

For debris, a CameraPanToTarget fits better than another static cut. It starts at startPos, targets the SpaceStation transform with followTarget on, and runs for 3f with destFov 60f. The cut's activeTime is also 3f, so the pan and the cut end together. A test can then check that the pan turns itself off after about 3 s while the cutscene stays open until skip. GameObject.Find("SpaceStation") must find something at this point in the build, so I still need to check that the station is created earlier. Otherwise the destination is null.

Setting cutscene7.hudActive to true goes with moving Cutscene7.OnGUI to skip only through the base skip button. Two other fixes belong to the same effort. CutsceneOxygenRefill should stop coroutines on every ThrusterController, not just the first one found. CutsceneFixTargetImpact should switch to each cam and wait its activeTime, instead of only adding them.

The tests should pin down these points. The debris pan is "CamDebris" and is disabled after 3.1 s, yet the screen stays until skip is clicked. The impact shows "CamImpactA" and then "CamImpactB" with no missing-sound log. The refill stops coroutines on a second thruster controller as well. Lose and debris-impact hide every rennie. The dummy cutscene fades in from black and returns to GO.